In `CheckParams`, the list of characters that makes a keyword fail is named and commented as a whitelist, but it is really a list of forbidden characters. The name and comments should describe what the list actually does, so readers don't misread the filter. Behaviour must stay the same.

`CheckParams` builds a regular expression from a local array holding "=" and "'". Per the existing comment, the pattern comes out as ".*[%=|']", a character class. Any string argument, or string item of a collection, that contains one of those characters is rejected. So the array lists what is refused, yet the variable is called `WhiteList` and the Chinese comments say 參數白名單 and 過慮白名單. That contradicts both the code and the note right below it. I considered turning it into a real allow-list, but that would change which inputs pass, and that is not the aim. The fix is a rename to a blacklist name, with the two comments changed to 黑名單.

The null and length guard, the loop bound of `Length - 1`, and the string concatenation all stay as they are. Only the identifier changes in each place. It is a local variable, so nothing else in the class should need editing. A test should pin down that behaviour is unchanged: strings containing "=" or "'" are still rejected, ordinary strings still pass, non-string arguments still pass, and an empty argument list still returns true.